In the bulk invoicing module, every database call goes through one overloaded method on the primary store. The same name both reads rows back as a table and runs inserts, updates and deletes that return an affected-row count and a new id. At a call site you cannot tell a read from a write without counting arguments, which makes the code hard to review and easy to get wrong. The module should call the store's separate read and write operations, as other parts of the codebase are starting to do, with no change in behaviour.

Right now every database call in this module goes through `Globals.PrimaryStore.openTable`, and it works in two ways. Called with three arguments (sql, params, serviceId), it returns a `DataTable`. `LoadBinSites`, `LoadRoutes`, the month-existence check, and the collection and collection-site loaders all iterate or count that table. Called with a fourth Boolean, it returns a `PageState`. The update paths read `GetCount()` from it, and the insert paths read `GetLimit()` to get the new id. The only thing separating a read from a write is that trailing flag and the declared type of the variable that receives the result.

That overload is the root problem. The `openTable` name suggests a read, yet most calls here are writes, and `RunMaintenanceQueries` throws the result away completely. Elsewhere in the codebase the gateway is moving in the same direction: invoice ledger writes that used to go through `ExecuteQuery` are being routed to `ExecuteBatch`. I want this module to follow the same split. Every call that consumes a `DataTable` becomes `ExecuteQuery`, and every call that consumes a `PageState`, or ignores the result, becomes `ExecuteBatch`. Arguments pass through unchanged, including the Boolean.

I considered keeping `openTable` and adding a comment at each call site, or wrapping the two shapes in module-local helpers. Comments don't stop someone from picking the wrong overload. Local helpers would give this module its own vocabulary when the store now exposes the distinction directly. A straight rename to the store's two operations keeps the diff mechanical and reviewable.

The main edge case is the Boolean, because its meaning is easy to lose. Inserts pass `True`: the site insert, route insert, scheduled collection item and collection site. They then read `GetLimit()` as the new id. Updates pass `False`. The delete also passes `True` and only logs when `GetCount()` is greater than zero. I'm keeping every flag exactly as it is rather than trying to tidy them up. Success checks also stay unchanged: the updates test `= 1`, the collection inserts warn on `<> 1`, and none of them throw. The comment explaining that `ExecuteRequest` still reports success on a mismatched count stays accurate. The route update still passes 0 as its service id while logging with `serviceId`. I'm leaving that as is because this change is only about the read/write split. `RunMaintenanceQueries` still runs the same statement twice, just through `ExecuteBatch`.

Before finishing, I need to check that `ExecuteQuery` on `PrimaryStore` has a three-argument form returning `DataTable`. I also need to confirm that `ExecuteBatch` takes (sql, params, serviceId, Boolean) and returns `PageState` with `GetCount` and `GetLimit` behaving as `openTable` did. If the Boolean's meaning or default differs, the inserts would stop getting their ids. I should also search for any remaining `openTable` callers in other modules, since removing or deprecating it would break them.

Tests should check four things. The load functions return one object per row from the read path. `UpdateSite`-style calls log the debug path on exactly one affected row and the warning path otherwise, without throwing. Inserts assign the id taken from `GetLimit()` when the count is 1. The delete logs only when the count is above zero. A check that the read path is never called with the write flag, and the reverse, would also confirm the split holds.